Cut-out stickers are not supposed to offer a flip tool. Today, once the flip tool is taken off such a sticker, setting up its editing tools throws. Editing a cut-out sticker should work normally with only the rotation and scale handles.

Right now EditingTools grabs the RotationTool, ScaleTool and FlipTool from its children with GetComponentInChildren and calls SetEditingTools on each one without checking. The comment even says all three have to be children or the next call throws. Cut-out stickers should lose their flip tool, probably removed in MultiTouch. Once that happens the FlipTool lookup returns null and f.SetEditingTools throws, so the setup fails for every cut-out sticker.

I'll wrap only the flip call in a null check and update the comment to match. Rotation and scale stay required on purpose, so a missing one still fails loudly and doesn't hide a broken prefab. Building a separate prefab without the flip tool is another option, but the removal probably happens at runtime in other code, so a guard here is enough. Other code that assumes a FlipTool exists still needs a look. A test should set up a sticker without a FlipTool and check that no exception is thrown and that rotation and scale still get wired.